The print-dialog tests cannot check the seismic/snowfall choice. The test helper only sets check boxes, so a radio such as radioSeismic or radioSnowfall cannot be passed in. Nothing confirms that printing the base sheet with snowfall leaves out the right-hand short-term ("短期R") rows while keeping "短期L", or that seismic still prints them. The calculation-view test also does not confirm that the welding check box label mentions SQa1. This behaviour should be covered so that regressions in the printed sheet are caught.

The Print helper in these tests opens a PrintForm on a model and checks the style radio by field name. It then loops over the remaining names and casts each to CheckBox before building the report through CreatePrintDocument. That means a test can only turn on check boxes. The load-case choice is a radio pair, radioSeismic versus radioSnowfall, so today no test can print the sheet under snowfall.

I'll make the helper accept either kind of button. I'll fetch the field as ButtonBase and set Checked on it as a CheckBox if it is one, otherwise as a RadioButton. I considered adding a second parameter list just for radios, but that would force every existing caller to change. The named fields already tell us their type, so a type test at runtime keeps the params string[] signature intact. A name that is neither type will throw on the cast, which is fine in a test. Order matters a little: the style radio is set first, and then the extra radios and checks are applied in the order the caller gives them.

The new test prints C1 with radioPrintTypeBase and checkOption1 twice, once with radioSeismic and once with radioSnowfall. On page one, seismic must contain "短期R". Snowfall must not contain "短期R" but must still contain "短期L", which shows the rows are blanked rather than the whole short block being dropped. Separately, in the existing calculation-expression test, I'll assert that checkWelding's text contains "SQa1". That pins the label the form presents for the welding option.